In the A190 auto journal entry screen, picking a 補助科目 for an account, or typing an account code and then clearing it, changes that side's tax calculation mode to 税計算しない. The user never chose that. The side should remain 指定なし (unset) unless the user set it by hand. Otherwise the 税計算 toolbar menu shows the wrong checked state and the journal is saved with the wrong tax handling.

In the A190 client, four places handle a 借方 or 貸方 account or 補助 being changed or cleared. Each is meant to reset the tax calc mode to unset when the side isn't manually set, meaning IsManualSetting_Dr or IsManualSetting_Cr is false. The comments say 未設定にする or 未設定とする. But each call passes TaxCalcMode.None to ChangeTaxCalcMode, and the menu probably shows that value as 税計算しない, not 指定なし. So the reset writes a real choice the user never made. The fix is to pass TaxCalcMode.Unknown at all four sites and keep the manual-setting guards as they are, so a side the user set by hand is still left alone. I still need to check that Unknown is the value the 税計算 menu maps to 指定なし, and whether other paths also write None where they mean unset.

The test covers both paths on line 1. On the 借方 side, it types 701, presses Enter, and picks 補助 011. On the 貸方 side, it types 101, tabs out, clears the field, and tabs again. After idle, it asserts that DrHojoCode is 011 and that the checked items under the 税計算 ToolStripDropDownButton are exactly "借方 - 指定なし" and "貸方 - 指定なし". That confirms the 補助 was really accepted and that neither side shows 税計算しない.